MissionManager no longer builds. It depends on UniLinq and on namespaces that are gone or unused, and it sets a member on LSDialogMissionConversation that now has a different name. The project is moving to standard System.Linq across many files, and this file needs to compile again within that move.

Today MissionManager imports UniLinq along with TallaZa.Data.Mediated, SE3, SS.Core.UI and UnityEngine.Events. The project is moving to System.Linq, and other files are shedding stale usings in the same pass. None of those four namespaces seems to be referenced here, so I can remove them. UniLinq should map onto System.Linq directly. The LINQ calls in this file probably use standard method names, but I still need to check for anything UniLinq-specific in the parts of the file I haven't read closely.

The second problem is in _ShowMissionOpeningConversation and _ShowMissionCongratulationConversation. Both assign dialog.playerMission on LSDialogMissionConversation, but that member is now exposed as PlayerMission, so both call sites need the new name. I could keep a lowercase alias on the dialog instead, but renaming the calls matches the rest of the cleanup. Setting it before subscribing OnClose stays the same. The test that matters is a clean compile, plus checking that both conversations still open and their close handlers still fire.